The service-install tests read the pipe timeout from a per-service registry key. Windows does not keep ServicesPipeTimeout there; it is a single machine-wide setting. The tests should check the real setting, and tests that install services should not run at the same time and clash over it.

Today TestFolder.PipeTimeout takes a service name and reads ServicesPipeTimeout under SYSTEM\CurrentControlSet\Services\<name>. Windows reads that value only under SYSTEM\CurrentControlSet\Control, so the assertion is not checking what the installer is meant to change. I am moving the read to the Control key and dropping the parameter. Keeping the parameter would suggest the value is per service, which it is not. The InfluxDB assertion of 300000 becomes PipeTimeout() with no argument, and the ServiceTests callers that expect 120000 and 300000 change the same way.

Because the value is machine-wide, any two tests that install services can overwrite each other's timeout. So a collection named after influxdservice is too narrow. I am renaming it to "services" and putting InfluxDBInstallerTests, CustomActionTests and ServiceTests in it, so xUnit runs them one at a time. The comment in CustomActionTests needs updating to give both reasons. Each test should assert the exact timeout right after its own install, and those asserts only hold if the tests run in sequence.